In the scales editor, the code that reads each channel's `Cntr{channelID}Fltr` entry keeps token 7 in a local named `VAR`. The name says nothing about what the value is, which makes the `Params` logic hard to follow. Please give it a clear, meaningful name and leave the behaviour exactly as it is.

Right now the code splits the `Cntr{channelID}Fltr` value on commas and parses token 7 into `VAR`. It sets `container.Params` to 1 when the low two bits of token 10 equal 2. Otherwise it uses `VAR`: 0 if bit `0x80` is set, 2 if it is clear. The comment above already describes token 7 as carrying flag bits, but the local's name is opaque. It also looks like a placeholder, which makes a reader wonder whether something was left unfinished. I am renaming it to `filterFlags`, because it is a flag word read from a filter key and the code only tests a single bit in it.

This is a rename and nothing else. Token indices, masks and the ternary logic all stay the same, so no test should change outcome. Running any existing test that covers parsing a filter entry, with bit `0x80` both set and clear, is enough to confirm that. I still need to look for other `VAR`-style locals nearby that would benefit from the same treatment.